Querying historic production records for the vision machine bases over a date range returns the wrong rows. The upper bound of the range seems to be ignored, so records that start after the requested start moment but before its end are dropped or mismatched. The time-of-day filter also fails when the daily window crosses midnight, for example a night shift from 22:00 to 06:00, which returns nothing. Rows in the filtered case also come back in no reliable order. The records for the chosen period and shift must be correct and in chronological order so reports and charts show real data.

Both query strings built in the `Bases` class test overlap with two clauses. The first checks that `Inici` or `Final` is at or after the requested start, which is right. The second is meant to cap the upper end, but it compares the row's `Inici` against the requested `Inici` instead of the requested `Final`. In practice that limits rows to those starting at or before the range start, unless `Final <= Final` rescues them. Records that begin inside the range and end after it fall out. The same mistake sits in both the CTE version used with a time-of-day filter and the plain `SELECT *` version, so I fix both to compare against `Final.ToString("yyyy-MM-dd HH:mm:ss")`.

The CTE version then filters on `[temps]`, the time part of `Inici`, with `>= horaInici AND <= horaFinal`. When the shift wraps midnight, `horaInici` is greater than `horaFinal`, and no time satisfies both, so the result is empty. I could split it into two ranges or shift the times, but the smallest correct fix picks the connective from C#. Use AND when `horaInici <= horaFinal`, and OR otherwise, since a wrapping window is the union of "after start" and "before end". Equal hours keep AND, giving a single instant, the same as now. The plain query already ends with `ORDER BY Inici`, but the CTE one has no ordering. I add it there so both paths return chronological rows. Callers probably rely on that for plotting.

A test should cover a row that starts inside the range and ends after it and check it is returned. It should cover a 22:00–06:00 window and check that rows at 23:00 and 02:00 both come back while 12:00 does not. It should also check that the filtered result is ordered by `Inici`.